When a player leaves a room and comes back, the room's enemies, such as the bear and porcupine in the Meadow, are no longer there. A room should look the same each time it is entered, so that the player still has to deal with what stays in it.

The room loader reads each MAYBEBADGER, WOLF, DEER, BEAR, PORCUPINE and SNAKE row and creates the entity only if `r.GetInt(4) <= NumPlayers && r.GetInt(5) < NumPlayers`. Exported entities store fields 4 and 5 as 1 and 4, the fewest and most players. Read that way, the second test is backwards. It asks that the maximum be below the player count, so with one to four players it never passes and every such entity is dropped. This is probably what empties a room when it is loaded again. I will make it `NumPlayers <= r.GetInt(5)`, so that both ends of the range count, and fix the comment, which now describes the wrong comparison.

The test enters the Meadow as a Beekeeper, goes right, goes back left and then right again. It asserts that bear1, porcupine1 and keydoor1 are all present. I still need to check how doors are loaded, since their case may not use this range check at all.